The settings code is full of bare magic numbers. Pi is written out as a long decimal literal in every degree/radian conversion for the quaternion phase controls. The value 4096 appears both as the ceiling on the iteration count and as the ceiling on the core and border colour levels, even though these are unrelated limits. This makes the code hard to read, and any change to one of those limits means hunting down every copy. I want these limits and constants expressed by meaningful names, consistently across the project, with no change in behaviour.

Today the code that copies the quaternion controls into CliffQuatA and CliffQuatB turns the phase values PhiA0..PhiA3 and PhiB0..PhiB3 from degrees into radians. It divides by 180.0 and multiplies by the literal 3.1415926535897931. The reverse path writes CliffQuatA[8..11] and CliffQuatB[8..11] back into the NumericUpDown controls by multiplying by 180.0 and dividing by the same literal. That literal is the double nearest pi, so Math.PI is the same value. Using Math.PI states the intent and changes no result, including the decimal cast when the value goes back into the controls.

The 4096 figures are the real problem. In the iteration-options handler, intWert[TPOptionenIterationen] is doubled in one branch and then clamped. The ceiling is checked first, then the floor cIteratMin, and the comment says cIteratMin wins if it is ever the larger. The handlers for TPOptionenKernFarbstufen and TPOptionenRandFarbstufen clamp num to at least 1 and at most 4096, then push the result back into nUDTPOptionenKernFarbstufen and nUDTPOptionenRandFarbstufen. These are two different things. One is a bound on iteration depth. The other is tied to the size of the colour tables. They share a number by chance, so a single shared name would be wrong.

I'll introduce cIteratMax for the iteration ceiling and use cFarbenMax for the colour-level ceiling. The colour code elsewhere is moving to cFarbenMax too: the RandFarben, KernFarben and FarbenVerlauf allocations, the colour-index mapping with its modulo, the Kern/Rand split at k >= cFarbenMax, the palette load loop, and the side-view scaling. Using that name in the level clamp ties the allowed number of levels to the table size. Both constants should keep the value 4096 so behaviour stays the same. The side-view comment about sqrt(4096) = 64 depends on that. I'll rewrite the iteration comment to name the range cIteratMin..cIteratMax, but keep the order of the checks, so the note about cIteratMin winning stays true.

The colour-index mapping now divides by cFarbenMax instead of 4096.0. If cFarbenMax is declared as an int, that division could become integer division. The expression multiplies FNr by a double first, though, so the division stays floating point. I still want to confirm the declared type. The palette loader copies cFarbenMax entries from the deserialized arrays, so saved palette files must keep at least that many entries. With the value unchanged, existing files still load.

The same cleanup covers the rubber-band width threshold of 10 (now cRubberbandMin), the ten-entry string settings array (now cStringwerte), and the 256 entries per colour page (now cFarbWerte). Those live elsewhere, but the constant declarations must exist before any of this compiles. I'll check they are declared once and as compile-time constants. I also need to look at remaining literals such as the 4095 caps in the iteration-to-colour function. For now they match cFarbenMax minus one.

For tests, I want to pin down several things. Setting the iteration count above the ceiling, or doubling past it, should land exactly on 4096. A value below cIteratMin should be raised to cIteratMin. Core and border colour levels entered as 0 should become 1, and values above 4096 should become 4096, with the NumericUpDown showing the clamped value. Writing a phase of, say, 90 degrees into the controls, reading it into CliffQuatA, and writing it back should give 90 again. Finally, the colour arrays should have length cFarbenMax, and a palette saved before this change should still load.